The stick only works when the pointer goes past the ring's edge. A mouse or finger held inside the ring, a short way off its centre, does not move the ship. Lifting every finger in the touch controller also leaves the character drifting at its last velocity. I want any offset inside the ring to steer in proportion to that offset, and the character to stop as soon as no finger is down.

In the touch controller, `recover.GetConstrainedPosition` starts `retVal` as `new Vector2()` and only fills it inside the branch where the distance from `midPoint` is greater than `maxDistance`. So a point inside the ring probably comes back as the zero vector, and a small offset gives no velocity. Only a point past the radius steers. Starting `retVal` at `endPoint` keeps the point as it is inside the ring and still clamps it outside. The comparison is strict, so a point exactly on the radius also passes through unchanged, which is correct. The zero-touch branch in `Update` clears `AtivarMove`, resets `touchcount` and plays "voo_parado", but it never touches `rigidbody.velocity`. Setting velocity to zero there is simpler and more direct than relying on the easing values to decay. The mouse-driven controllers likely constrain the knob the same way, so they still need a look for the same initial value.

For tests, I want a shared check that holds the mouse at (200, 144) for 0.2 s, which is inside the ring and 40 pixels right of its centre. The body's x velocity must then exceed 1. I'll add this to both mouse-mode tests. In the touch test with the `AreaDeToque` area, after a touch steers right and one frame passes with no fingers down, the velocity must be exactly `Vector3.zero`.